When a report's formula library lacks one of its check or compute methods, the main window treats the absence as an error. Computing report 2521 says "计算完成" and then "不存在表达式ComputeW2521". A report with no methods at all gets no clear answer. A missing method should be skipped quietly, and a report with no check or compute formulas should say so plainly.

Right now RunText hands back clsFormulaRun's error text whenever a method gives no text. So CheckReport appends "不存在表达式checkW…" when only checkN exists, and a report with neither method gets two such messages instead of a verdict. ComputeReport does the same: it adds every non-empty strErrN and strErrW after "计算完成", missing methods included. I want RunText to return null when the error is exactly "不存在表达式" plus the method name. CheckReport can then tell "no method" apart from "method passed". If both are null it answers "表{Bh}没有校核公式". Otherwise it joins them, and a null joins as empty. In ComputeReport, when both errors are the missing-expression message for ComputeN/ComputeW+URptId, it returns "表{Bh}没有计算公式" before writing anything back. It also leaves out any error starting with "不存在表达式" from the report text. I match on the message text because that is all clsFormulaRun gives back. Real formula errors still show.

In tests, the existing compute test now expects only "计算完成", and the value at row 7, col 4 must still be 30. A new test renames the format's ReportId to 2523, where the library probably holds checkN2523 but no checkW2523, and expects a pass. After renaming to 2500, which has no methods, it expects both "没有" messages.